In the music theory user control, the field that holds the InstrumentsClass object for theory pages is named as if it were a style. The public Border that FirstPageShow updates by reference is named like a second entry of the myBorder array. Similar vague names sit in related classes, such as a "temp" string that actually holds the current instrument's name. These names make the page-switching and media-window code hard to follow and easy to misuse from other classes. They should be renamed to say what they hold, with no change in behaviour.

The music theory control keeps one InstrumentsClass in the field myStyle. It is created lazily in the first-page handler when no lesson has been opened yet. Clicked and both JustFunction overloads replace it, each calling CloseMediaWindow on the old instance first. UserControl_IsVisibleChanged closes its media window. Every call to GetForDynamicSet goes through that field with "Theory" and "Data2.xml". Nothing about it is a style. It is the object that builds the theory pages, so the name misleads anyone reading the close-before-replace logic.

The public field myBorder2 is passed by ref into myMaster.FirstPageShow from the first-page handler and from every case of the bt1…bt18 switch. The name suggests it is related to, or an element of, the myBorder array, which it is not. FirstPageShow probably uses it to remember the border that was highlighted last, so it can reset that border on the next call. The main window also writes to this field directly on ContentRendered, seeding it with myBorder[0]. That makes the name part of the control's public surface.

I am renaming, not restructuring. The eighteen near-identical switch cases invite folding into one indexed path, and the lazy creation could be unified with the replace-and-close pattern. Both would change control flow. bt1's case has its own pageStr != "first" condition, and the first-page handler skips FirstPageShow when pageStr is "mybt1". Collapsing the cases risks dropping those differences. A pure rename keeps behaviour identical and makes a later refactor easier to review. The same goes for the sibling classes: strTemp in the instruments control actually carries the selected instrument's name and is compared against "Santoor", "Tar", "Tonbak", "Ney", "Ud" and so on. tempMyFlowDocument in the search code is just the loaded flow document viewer. Those get descriptive names in the same pass.

The ref argument must still point at the field itself, not at a local copy. Otherwise FirstPageShow's update to the last border would be lost between clicks. A rename keeps that as long as every call site names the field. Because myTheory is private, its rename stays inside this control. lastBorder and instrumentName are public, so every outside reader and writer has to move with them. The main window's ContentRendered and its four-argument PressedAndUnpressed overload are the callers I know of. I still need to search the whole solution, including XAML and any reflection or string-based lookups, for other uses of myBorder2 and strTemp. The comments that name the field, such as the note that the object is made in the first-page handler when no lesson has been opened by Clicked or JustFunction, must follow the new name too.

The bt2 to bt18 switch cases still assign pageStr and clear stMedia and stText before calling FirstPageShow and GetForDynamicSet. Nothing in that order changes. The null check before CloseMediaWindow stays in each replacement site and in the visibility handler. That covers the case where the control is hidden before any lesson has been opened.

Verification is mostly a clean build, since any missed reference to a public field fails to compile in the caller. Beyond that, a test or manual check should pin down the behaviour the names guard. On startup the theory control's last border equals myBorder[0]. Switching lessons closes the previous media window before the new page appears. Hiding the control closes an open media window and does nothing when none exists. Picking a folk instrument still leads the instruments control to show "Sorena".